The Android binding wrappers are full of redundant casts. Almost every JNI call that passes a Context, Activity, message handler or campaign object casts it explicitly to IJavaObject before wrapping it in a JValue, even though these types already are Java objects. The casts add no behaviour, clutter the wrappers, and keep the analyzer reporting redundant-cast warnings that bury the warnings that matter. I want the wrappers to read cleanly and build without this noise, and every native call must still receive the same handles and behave exactly as it does now.

In the static wrapper class in Com.Melnovia.Android, every method that hands a managed Java peer to Java builds its argument as `new JValue((IJavaObject)x)`. That covers Init, InitIfNecessary, LaunchFaWebView, OnPushReceived, SendLocationAuthorization, SetMessageHandler, ShowBanner and the permission and dialog helpers that take an Activity. The parameters are typed Context, Activity, IMessageHandler and an InAppCampaign. The concrete classes all derive from Java.Lang.Object, so each already converts implicitly to IJavaObject. The cast tells the compiler nothing it does not already know, and the analyzer flags it as redundant.

The worry with dropping a cast that sits in front of an overloaded constructor is that overload resolution might pick a different one. JValue's constructors take primitives, IntPtr and IJavaObject. A Context or Activity has no implicit conversion to any primitive or to IntPtr, so the IJavaObject overload stays the only candidate, and the emitted call is identical. The string arguments already go through JNIEnv.NewString into IntPtr locals and use the IntPtr overload. That part is untouched, and so is the DeleteLocalRef cleanup in the finally blocks.

The case I need to check is IMessageHandler. It is an interface, so the bare `new JValue(handler)` only compiles if IMessageHandler itself extends IJavaObject. Binding-generated interfaces normally do, but I will confirm the declaration rather than assume. If it doesn't, the cast isn't redundant there and has to stay. InAppCampaign also needs a quick look to confirm it is a Java.Lang.Object subclass and not some unrelated wrapper. Null arguments behave as before, because a null reference typed as Context binds to the same IJavaObject constructor the cast produced.

I'm not considering an alternative approach, such as a helper that takes any object and extracts the handle. It would add indirection to a thin binding layer and would hide type errors the compiler catches today. Removing the cast is the smallest edit that silences the warning while keeping static typing intact.

The same pattern appears elsewhere, so I'll clean those spots in the same pass. The campaign bindings in Com.Melnovia.Android.Internal.Object.Campaigns fill `__args` with `new JValue((IJavaObject) value)` in setters such as setEndDate, setStartDate and setTriggerConf, and in the static createCampaign, parse and parseList calls. There is other analyzer noise nearby too. A trigger file has a duplicated `using System.Collections.Generic`. The CalriTix wrapper has unused `Java.IO` and `Java.Util.Concurrent` imports, and builds its epoch by hand where DateTime.UnixEpoch exists. UrlManager's string constants are wrapped in double string casts. The CalriTix SetNumber conversion also goes through an intermediate decimal cast. That one is not purely cosmetic, so I will check what type its value has before simplifying it, rather than treat it as noise. Other generated files probably carry the same casts and deserve a sweep.

Verification is mostly at build time. The project should compile with the redundant-cast, duplicate-using and unused-using diagnostics gone, and with no new errors, which would catch a case like IMessageHandler not extending IJavaObject. At runtime, a smoke test should call Init with a Context, SetMessageHandler with a handler and ShowBanner with an Activity, and confirm the Java side receives non-null objects of the expected class. A null Context passed to Init should still produce the same outcome as today.